The tool dialogs that build their layout in code (the converter, the CD ripper, the ID3 identifier and the options dialog) each carry their own private copies of the same small layout helpers. There is a helper for a row of controls placed side by side, and helpers for buttons, the bottom button row and the format/quality/output/progress panel. These copies drift easily and make every layout tweak a four-place edit. I want these dialogs to share one definition of those common pieces. Each dialog should look and behave exactly as it does today.

The options dialog builds its General and Record tabs from labels, check boxes, combo boxes and text boxes grouped into horizontal rows. It does this through its own private static NewRow, which creates an auto-sized FlowLayoutPanel with WrapContents off and adds the given controls in order. The converter and CD ripper dialogs each define an identical NewRow. They also define the same NewButton, and they build the same bottom-docked right-to-left button row and the same top-down options panel inline. The duplication is the whole problem. There is no bug to fix.

The plan is to gather these into one internal static class in the Forms namespace, DialogLayout. It will hold NewButton, NewRow, NewButtonRow and a helper for the output panel. The options dialog only ever used NewRow, so here the change is narrow. I delete the private NewRow and point every call site at DialogLayout.NewRow. That covers the three hotkey rows, the output-directory row, the format/quality row, the input row, the three split/delete rows and the download-directory row. NewPage stays where it is. It is specific to this dialog's tabs and none of the other dialogs use it, so moving it would only widen the shared class for no gain.

I could have put a shared base form class in place of a static helper. But these dialogs probably derive from different bases, and a base class would force a change in inheritance just to share a few factory methods. A static class is the least invasive choice. Another option is to keep NewRow in this form as a thin forwarder to the shared one. That still leaves a copy per dialog, and removing those copies is the point of the work.

The shared NewRow must be byte-for-byte equivalent: AutoSize true, WrapContents false, and AddRange in argument order. That keeps the tab layouts unchanged. Nothing here relies on NewRow being private, so the call sites stay the same apart from the qualifier. The converter and CD ripper call sites move to the same class at the same time. Any other dialog that still defines its own NewRow, probably the ID3 identifier, also needs a look so it is switched over. Otherwise it keeps a stray copy.

There is little to unit-test in pure layout code. A useful check is that DialogLayout.NewRow returns a panel with AutoSize set, no wrapping, and its children in the order passed. Beyond that, I would open the options dialog and confirm both tabs render with the same rows and control order as before.